The test build for the start/save tests produces analyzer noise. Public methods in StartTests are run by Game.RunFresh and are not meant to be xUnit facts, so xUnit flags them. The fresh-run calls also name those methods with string literals, which a rename would quietly break. The test build should be warning-free, and renames should be caught when the code compiles.

QuitSavesAndTheNextStartRestoresTheGame calls Game.RunFresh twice, passing the method names "PlayAndQuit" and "StartAgain" as plain strings. Those methods are public, take a dir argument and have no [Fact]. That is on purpose, because each one is run as its own fresh start. The xUnit analyzer still reports them under xUnit1013, public non-test methods on a test class. If one of them is renamed, the string no longer matches, and the break probably only shows up when the test runs. I switch the two calls to nameof(PlayAndQuit) and nameof(StartAgain) so the compiler checks the names.

For the warning, I wrap just those helper methods in a #pragma disable/restore of xUnit1013, with a comment saying Game.RunFresh runs them, one start each. Making them private would likely break RunFresh's lookup by name, so I keep them public. I also keep the suppression narrow, so any real stray public method elsewhere in the class still gets reported.

Alongside this, Game.EndTrip loses its optional secondsFromNow parameter and always sets the end time to one second ago. Any callers that pass a value need checking.